The post-validation step grants its restricted-access exception using the bare numbers 9 and 11 for the target's validity and validation-error properties. Nobody can tell what these numbers mean, and they would silently break if property IDs were renumbered. Readers should see which properties are being opened.

For each post-validation target, the current code builds a fresh RestrictedAccessRule and calls AddException with the target path and the array { 9, 11 }. The surrounding comment makes the intent clear: only the target gets this exception. What is unclear is which properties the integers stand for. I take them to be the IsValid and ValidationError property IDs. The PropertyIds constants in SydaRio.DtmManager.Parameter.Types.Core probably already name them, so I'll reference those instead of introducing new local constants that could drift.

Before switching, I need to confirm that PropertyIds.IsValid equals 9 and PropertyIds.ValidationError equals 11, so behavior stays identical. I also need to check that they are integer-typed, since the array is declared as int[]. That file needs a using for the Types.Core namespace. A test should pin down that the accessor can read and write those two properties on the target and is still denied others.